The customer screen test never checks the taxpayer type (Natural or Juridico), and choosing it by its enum value does not select the item, because the list holds plain integers. A customer saved as Juridico should read back as Juridico.

In frmCliente, Inicializar binds cmbContribuyente to a list of KeyValuePair(Of String, Integer), with ValueMember set to "Value". So each item's value is a boxed Integer. If the test or other code sets SelectedValue to EnumTipos.Contribuyente.Juridico, the combo probably finds no match: a boxed enum does not equal a boxed Integer. The assignment then silently clears the selection, and the customer is probably saved with no taxpayer type selected. Casting to Integer at every call site would also work. I prefer to type the list as KeyValuePair(Of String, EnumTipos.Contribuyente), so SelectedValue both takes and returns the enum. Anywhere that reads SelectedValue back as an Integer still needs a look.

In ClienteTests, the existing creation test fills the card. I will also set cmbContribuyente.SelectedValue to Juridico there. I pick Juridico because Natural is the first item and may already be selected by default, so a test using Natural could pass even when nothing changed. After saving, the test should assert that the customer read back has Contribuyente equal to Juridico, next to the existing checks on address, city, phone and status.